Header and attachment names come out garbled or clipped in some mails. A sender name written as a quoted-printable encoded word in one charset, such as UTF-8, is decoded wrongly when the body uses another charset, such as ISO-2022-JP. Attachment names can pick up trailing parameters like `; size=3`, or lose their first character when the names come from nested multipart parts. RFC 2231 names like `filename*=UTF-8''%E6%B3%A8...` come out as raw bytes instead of readable text, or are cut at the wrong offset. All of these names should decode fully and correctly.

In the encoded-word path, the Q branch calls `Decode_QuotedPrintable` on the text and then turns the result into bytes with `encsettype`. The decode routine probably reads the `mailCharset` field rather than taking a charset argument, so a header word is decoded in the body's charset. A UTF-8 "From" name in an ISO-2022-JP mail comes out wrong. Changing the routine's signature would touch every caller. So I set `mailCharset` to `encsettype` just for that call and restore the saved body charset right after. That keeps the body decoding as it is.

For part file names, `partFileName` takes everything after the `name=` keyword to the end of the header value. With `filename="logo.png"; size=3` the trailing parameter leaks into the name. I cut the value at the closing quote if it starts with a quote, and otherwise at the first semicolon. I trim only when the end index is positive, so a bare name with no delimiter stays as it is. An unterminated quote gives `IndexOf` -1, plus one makes 0, and the value stays untouched. The final `attachFile.Substring(1)` assumes a leading separator. With nested parts the joined string probably doesn't always start with one, and the first letter of a real name gets dropped. I strip it only when `ATTACH_SEPARATOR_STRING` is really there.

In the RFC 2231 branch, `row.Substring(keyword.Length + 1)` counts from the start of the row, not from where the keyword sits. It is wrong whenever `filename*=` follows `attachment; `. Using `startIndex + keyword.Length + 1` fixes that. I also keep the text before the first apostrophe as the charset, in both the single-line branch and the continuation loop. The percent-decoded name probably holds one char per byte at that point. So at the end I re-read it as ISO-8859-1 bytes through the declared charset. If the charset name is unknown, a try/catch leaves the name as it was and the parse does not fail.

The tests should pin a UTF-8 Q-encoded `FromName` in a mail whose body is ISO-2022-JP, and that the subject and body still decode. A nested multipart/mixed with a multipart/related inside should carry an inline `logo.png` with a trailing `size=` parameter and a UTF-8 `filename*=` attachment. The test asserts the exact `AttachFile` string, so clipped first letters, leftover parameters and undecoded bytes all show up.